The flag editor's scroll-list setup caches its two config lists in fields named _array1 and _array2. The names say nothing about what they hold. One caches the background shape configs (SociatySystemIconFigureConfig) for bgScrollList. The other caches the emblem configs (SociatySystemIconConfig) for logoScrollList. Anyone reading _InitScrollList has to trace the types and the row callbacks to tell them apart, and it is easy to index the wrong list in the wrong callback. I want the fields named for their contents, with no change in behaviour, so the code is clearer and mix-ups are less likely.

Today _InitScrollList lazily fills _array1 with SociatySystemIconFigureConfig entries through ConfigManager.Instance.GetConfigDic, but only when it is null. It passes _array1.Count to bgScrollList.StartUpdataDragInfo and indexes _array1[_index] in the row callback that calls InitData with FlagType.Bg. The same pattern repeats for _array2: SociatySystemIconConfig entries, logoScrollList, FlagType.Logo. The logic is sound. The problem is only that the numbered names hide which list belongs to which scroll list, so a reader can't check that the Bg callback really reads the background configs.

I'll rename them _bgConfigs and _logoConfigs. "bg" and "logo" match the existing bgScrollList, logoScrollList, bgSelectIndex, logoSelectIndex and _iconInfo.bg/_iconInfo.logo, so each field sits next to its counterparts by name. I considered naming them after the config types, something like _figureConfigs and _iconConfigs. That would echo SociatySystemIconFigureConfig and SociatySystemIconConfig, but "icon" is ambiguous here because both types contain it. The Bg/Logo split is what the surrounding code uses, so I'm following that.

Both fields are private, so every reference should be inside this class. Within _InitScrollList each field is used in the null check, the allocation, the GetConfigDic call, the Count passed to StartUpdataDragInfo, and the indexer in the callback. All of these have to be updated together. I still need to search the rest of the class for other uses of _array1 or _array2 and update any I find. The null-check caching, the callbacks, and the ResetItemListShow calls stay as they are.

A test only needs to confirm that nothing changes. Opening the editor should fill the background list with the same count and entries as before, and the emblem list likewise. Selecting a row in either list should update _iconInfo and the highlight as it does now. One existing oddity is out of scope for a rename: ResetItemListShow is given the selected config id as a list index, which only works while ids match list positions.